The local variable names in this configuration-handling code make it hard to read and maintain. Caught exceptions are called `value`. Device objects are called `zio` in one loop and `newZIO1` in another. An integer holding a device count is called `key`, right next to real INI section keys. The config section key `cKey` differs only by case from the device key `ckey`. I want these locals renamed so that each name says what it holds, and so that the save and load paths use the same words for the same things. Behaviour, INI layout and messages must stay exactly as they are.

The save routine walks each interface's devices with a local `CIO zio = cInterface[cnt2]` and writes its fields into an INI section named like "Interface_XX_Device_YYY". The load routine builds the mirror object as `newZIO1` from the same keys and appends it with `cInterface.Add`. Both sides handle the same thing, a device on an interface, yet they use two different names for it, and neither name says "device". I'll call it `device` on both sides so that the write and read of each field, such as `device.module.aiCh` or `device.netAddress`, read as obvious counterparts.

In the load path, `int key = Convert.ToInt32(tmp)` holds the "DeviceCount" read from the interface section, and it serves as the loop bound. Calling a count `key` misleads, because strings called `key`, `ckey` and `dKey` are all around it, and the save side already uses `devCnt` for the same quantity. I'll rename it to `devCnt`. A little further down, `cKey` (the "_Config" section) sits beside `ckey` (the device section), and one slip of the shift key would quietly read config entries from the wrong section. Renaming it to `configKey` removes that risk.

Every `catch (Exception value)` becomes `catch (Exception ex)`. This covers load and save of search options, the unsupported-module handler, and the auto-config load, add and save handlers. `value` reads like a data payload rather than an exception. In C# it is also a contextual keyword inside property setters. That is harmless here, but it is one more reason to avoid it. The `.Message` uses in the `EventCenter.Raise` calls and the `Console.WriteLine("Step 2" ...)` call follow the rename. One catch after `OfflineConfigEvent()` has an empty body. I'll still rename its variable for consistency and leave the body alone, since deciding how to handle that error is separate work.

I'm doing plain renames rather than extracting a shared helper that serialises a `CIO` to and from a section. The paired read/write blocks suggest such a helper, but it would alter control flow and risk changing defaults, such as "0" versus "200" for the timeout. A rename-only change is easy to review and carries no behavioural risk. Some care is still needed. The new names must not shadow anything in scope. `device` and `devCnt` are introduced inside their own loop bodies, and the save loop already has an outer `devCnt`, which sits in a different method from the load loop, so I should confirm that no enclosing `devCnt` exists in the load method. The same check applies to `ex` in each catch.

Another file in the search routine is getting the same treatment: the local `instance`, which holds `sOption.portNumber`, becomes `port` everywhere it feeds `ClearIO`, `uart_ChangeBaudrate`, `uart_ChangeFormat` and `usePort`. That keeps the vocabulary consistent across the project. Nothing else needs to change, because only locals are touched and no public members, INI key strings or message texts move.

For testing, the thing to lock down is round-trip equivalence. A test should save a configuration with several interfaces, devices, services and config entries, then load it back and check that every field matches. It should also confirm that the INI file written is byte-identical to the output of the current code. A compile with warnings enabled should show no new shadowing or unused-variable issues.